Entity classes such as the daily sales target entity cannot be serialized through WCF. Their read-only data-contract properties ID, IDPropertyName and HasOnePropertyID make the serializer fail. These entities must round-trip cleanly, still exposing those values to clients, without changing what the properties return.

Today ID, IDPropertyName and HasOnePropertyID are instance properties with only a getter. ID returns _iDObjetivoVentaDiara, and the other two return the constants "IDObjetivoVentaDiara" and true. IDPropertyName and HasOnePropertyID carry [DataMember], and ID probably does too. DataContractSerializer needs a set accessor on any data-member property, so it probably refuses to build the contract and the entity cannot travel over the service. I add an empty private setter to each. That satisfies the serializer while keeping the public surface read-only. Values arriving from the wire are simply dropped, because the getters recompute from the backing field or return a constant. I prefer this to removing [DataMember], since clients probably rely on receiving these values. The static Static* members need no change because the serializer skips static members.

The same pattern repeats across many entities in MileLio.Entities, including OrdenSKU, Costo, RemitoLinea, Unidad, Sucursal, ListaPrecio and Carton. All of them need the identical fix. A test should serialize and deserialize the entity with DataContractSerializer and check that no exception is thrown. It should also check that ID still equals IDObjetivoVentaDiara after the round trip, and that IDPropertyName and HasOnePropertyID come back unchanged.